The shop data manager's list of all shop items is called `shopOffLineManInfo`. The name suggests it holds only the offline-manager entry, yet every panel uses it as the full shop catalogue. The list should be renamed to say what it holds, so callers don't misread it.

`ShopDataMgr` builds `shopOffLineManInfo` in its constructor by converting every entry of `m_ShopItemData` into a `ShopItemInfo`. So it is the whole catalogue, not something specific to the offline manager. Callers search it for coins, gems, gift bags, VIP, page contents and product IDs. `ResourceNotEnoughPanel` searches it for the Money and Gem items to work out `needGem`. The name is misleading, and that is all that is wrong. Nothing in the behaviour needs fixing.

I'll rename the field to `shopItems` rather than wrap it in a new accessor or keep the old name as an alias. An alias would keep the confusing name alive. The field is public, so every reference has to move with it. That means the manager's own methods, `ShopDataConvert`, `IAPData`, `MainPanel`, `GiftBagPopPanel`, `OfflineManagerPanel`, `ShopPanel` and this panel. The code should still compile, and the gem calculation should give the same results. I still need to search the project for any reference I've missed, including reflection or string lookups.